In the line-box mediators, the flag that records whether this box's cell appears in the win line's positions is called `sameDetail`. The name suggests that two win-detail objects are being compared, but the flag actually means "this box's (xIndex, yIndex) is one of the cells on the winning line." That misleads anyone reading or changing the flicker logic. Give this flag a name that says what it means, in the base line-box mediator and in the line-game subclass alike. Behaviour must stay exactly as it is.

Each flick handler (`goToFlickOneTime`, `goToFlickThreeTime`, `goToFlickAllTheTime`) casts the event data to `ServerResponseWinLineDetail`. It then walks `detail.Position`, where each entry is an [x, y] pair, and compares each pair against the box's own `xIndex` and `yIndex`. It sets a local boolean and breaks on the first match. If the flag is set, the box takes the line colour, and in the one-time and three-time handlers goes on to check `firstWinSymbolIndex`. In the line-game subclass the colour comes from `detail.LineNo` and the scan runs only when `WinType == 1`. In the base class the colour comes from `detail.SymbolID`. The local is named `sameDetail`, which reads like an equality check between details. What it really holds is membership of this cell in the winning line, so I'll call it `isInLine`.

I'm keeping this to a pure rename. The same position-scan loop appears in every handler, so pulling it into a shared helper is tempting. That would be a wider structural change, though, and here I only want to fix the misleading name. Conditions, loop bounds, colour lookups, the `WinType` gating and the comment noting that other win types leave the box untouched all stay exactly as they are. I'll leave the `LineNo` versus `SymbolID` difference between subclass and base alone and not try to reconcile it here.

The rename has to cover every declaration, the assignment inside the loop and the `if` test in all three overrides, and the matching handlers in `LineBoxMediator` too, so the term is consistent across both classes. Other mediators may use the same pattern and still need a look. The flag is a method-local, so nothing outside the methods can depend on its name. Any existing flicker tests should pass unchanged. If a test is added, it should pin down that a box whose coordinates are in `Position` gets the line colour and a box whose coordinates are not in it doesn't.